Several identifiers across the views and converters are misspelled or misleading: "Degress", "CanExcecuteLoadCredentailsCommand", "wallets" for credentials, "tops" for transformations, "page2" for the result page. The wanted outcome is correct, descriptive names with no change in behaviour, so the code reads clearly and stays searchable.

In the rotate result handler, the local list of degrees read from AdditionalObjects["Rotate_SelectedDegrees"] is named lsSelectedDegress. If the key is missing, the list stays empty and string.Join gives an empty string. The same typo appears on the rotate selection side as lsDegress. These are plain local renames. The dictionary keys "Rotate_SelectedPages" and "Rotate_SelectedDegrees" are already spelled correctly, and both sides share them, so I must not touch them. Changing a key on only one side would quietly drop data.

The method name CanExcecuteLoadCredentailsCommand is a different kind of rename. It is a ViewModel member, so its declaration and every caller have to change together, and I still need to search the project for other uses, including any XAML bindings. For tests, I only need the build to pass and the rotate flow to still join matching page and degree lists. The behaviour is meant to stay exactly the same.